The test for empty slots on the last stage-select page only proves that tapping an empty slot opens nothing. It would still pass if taps at that spot never worked at all. It should also show that the same spot on a full page does open the preview.

Right now EmptySlotsOnTheLastPageTakeNoTaps taps btn_20, moves to the next page, and taps at -1.95 -0.9 on an empty slot. It then checks the page text ("2 /  2"), the slot labels 993 to 1000 followed by eight blank ones, and that check_menu never shows. That last check is only a negative one. A broken hit test or an overlay swallowing every tap there would satisfy it just as well as correct empty-slot handling. So the test cannot tell "empty slots ignore taps" apart from "nothing at that spot responds".

I'll extend the same script rather than write a separate test. After the first show, I press btn_pageNext again, which probably wraps back to a full page. Then I tap the identical coordinates and finish with "show check_menu". The assertion becomes Assert.Single on check_menu, with a short comment saying only the full page's slot opens the preview. Because of the first show, the empty-slot tap must still have opened nothing, or there would be two entries. The page-text and label assertions stay as they are.